The caption buttons style builder hands back the calendar styles instead of the caption button styles. Caption buttons built through it look wrong, and the calendar styles are never loaded on their own. Caption buttons should get their own styles, and calendar styling should still work.

Right now CreateCaptionButtonsStyles makes a new Styles and fills it with PopulateCalendarStyles, so it never produces caption button styles. The tests hide this. CalendarShowsTheMonthSelectsADayAndPagesMonths loads its styles through CreateCaptionButtonsStyles, so it only gets calendar styles by way of the bug. CaptionButtonsMaximiseRestoreMinimiseAndClose uses only CreateCaptionButtonsStylesFromScope, so the broken builder is never tested against caption buttons. I will make CreateCaptionButtonsStyles call PopulateCaptionButtonsStyles.

Once that is fixed, no builder fills the calendar styles any more. In the Example app I will add Populated(StylesBuilder.PopulateCalendarStyles) to the list of style files that no builder fills, so the calendar stays styled there. In the calendar test I will build a Styles, fill it with PopulateCalendarStyles, and add it through Host.AddStyles. The caption buttons test should run the same maximise, restore, minimise and close checks against both CreateCaptionButtonsStyles and CreateCaptionButtonsStylesFromScope. To do that I will move the body into a helper and loop over both. That way, if either entry point loads the wrong styles again, the test fails.